Track file names in AudioTrack are treated as relative to the application folder whenever they contain no colon. That test misreads names such as UNC paths or paths starting with a backslash. Only names that are truly relative should be resolved against the program folder; rooted paths should be used as they are.

Today the file name getter in AudioTrack joins Application.StartupPath, a backslash and m_fileName whenever m_fileName has no ":" in it. So a UNC name like \\server\share\track.wav, or a backslash-rooted name like \music\track.wav, has the program folder glued in front of it and points somewhere that is not there. The other file-handling classes, including ProgramFile and ProgramFileFactory, make the same colon check. I am changing all of them to the same test so relative names resolve the same way everywhere. I use System.IO.Path.IsPathRooted and not a longer string check, because it already knows the Windows forms of rooted paths.

One edge case is a drive-relative name like "C:track.wav". Path.IsPathRooted reports it as rooted, so it is not joined to the program folder, just as the colon check left it alone. This file also needs the CD_Creator using directive, like the other files. A test should pin down four cases: a plain relative name is prefixed with the program folder, and a drive-letter path, a UNC path and a backslash-rooted path all come back unchanged.